The Volatility Breakout system (VTYB) does not present itself to the host. It has no system class, no name or description, no labels for its upper and lower band lines, and no named, typed parameters with defaults. Its breakout signals also use old signal and chart-zone enum members rather than the current long/short and price-plot ones. The system should describe itself like the other systems and report its signals in the current terms, so the host can list, configure and plot it properly.

At the moment CSystemVTYB inherits CSystemBase and overrides WarmupPeriod and the calculation, but it never tells the host what it is. The code reads manLine*(0..1) for the two bands and mafParamValue(0..1) for periods and range. Nothing declares those slots, so the host probably has nothing to show in a dialog or legend. I'll add a constructor that calls InitializeSystem with the trend class, then InitializeDescription with "Volatility Breakout"/"VTYB". InitializeDisplaySettings gets two lines, "Upper Band" and "Lower Band". InitializeParameters gets "Periods" as an integer with default 10 and "Range" as a float with default 1. The names must be listed in exactly the index order the code reads them, or the host will label and feed the wrong slots. KBAND, VOLC, VOLT and VAPTB2 get the same treatment, so this follows a shared pattern rather than inventing per-class overrides.

The signal loop keeps its logic. A close at or above afDest1 is a long, and otherwise a close at or below afDest2 is a short, each plotted at its band's level. Only the enum members change: BuySignal1 becomes enuSignalsLong, SellSignal2 becomes enuSignalsShort, and PCDPricePane becomes enuChartZonePricePlot. That keeps this file consistent with the others being converted. A test should construct the class and check the description, the two line labels, and the parameter names, types and defaults. It should also confirm that a close exactly on a band still fires a signal of the right direction on the price plot.